The image area control used by the POS playback screen offers no way to clear the picture in one display position. It also has no property for the fish-eye decode mode under that name. Callers need to blank a single area and to set or read the fish-eye decode setting directly.

Today the image area control stores the fish-eye decode setting only in FishEyeDecodeModeReg. Clearing only exists for the whole POS view through ClearForPos, which stops and clears everything. Callers from the main application side probably expect a FishEyeDecodeMode property and a per-position clear, since the POS list control is being reworked to match this control's API (PlayState, AreaModeType.OneMode, the extended DirectFastPlay). I will add FishEyeDecodeMode as a plain pass-through to FishEyeDecodeModeReg rather than a second backing field, so the two can never drift apart.

For clearing, I will walk GetVideoCtrList(), match each entry's AreaNo against the requested position, and call ClearVideoImage on every ActiveX control in that entry's iVideoActiveX. If the position matches nothing, nothing happens and no error is raised. Playback is not stopped; only the image is cleared. A test should check that only the matching area's controls are cleared and that the property round-trips through the Reg field.